In FoxNecklace's setup, the code that fills the chain and point arrays reuses a local variable named `a` for two different parent nodes. The name gives no hint of what it holds, which makes the setup harder to follow. Separately, the necklace colour flip casts an already-typed node to CanvasItem before setting its tint, which is noise. Both spots should read cleanly, and runtime behaviour must stay exactly the same.

In the setup method, `a` first receives the node at `chainHolder`, and its children fill `chain`. Later it is reassigned to the node at `pointHolder`, which sizes and fills `points`. The single letter hides that both uses are the same kind of thing: a parent whose children are gathered into an array. I'll rename it to `holder`. That fits the `chainHolder` and `pointHolder` paths it is loaded from. I'll keep one variable reused for both rather than splitting it into two, because the two uses run one after the other and the comments already explain the chain layout. The loop bounds stay as they are: `chain.Length` for the first loop and the holder's child count for `points`.

In the colour-flip branch, `necklace` is declared as a Node2D, and Node2D already inherits from CanvasItem. So `Modulate` is reachable without the cast, and dropping it changes nothing. The cyan/white choice, the sound and the `flipCD` reset stay the same. Nothing outside this file depends on a local variable name, so no other code needs to change. There is nothing new for a test to check. At most, an existing check that the chain, points and modulate colours end up the same after setup and a flip would confirm that behaviour has not changed.